When UV_Set has isNormal enabled, the normal map gets the same offset as the main texture but keeps its own tiling. It ends up misaligned with the albedo on atlas-style textures. The normal map should be tiled and shifted exactly like the main texture.

Right now UV_Set sets the _MainTex scale to 1/ScaleSize and the _MainTex offset to Offsets scaled by 1/ScaleSize. Under isNormal it copies only the offset to _BumpMap. So with ScaleSize 4 and Offsets (1,2), the main texture is scaled 0.25 and offset (0.25,0.5). The bump map gets the offset (0.25,0.5) but keeps whatever tiling the material already had, probably 1. That selects a different region of the normal texture than of the albedo, so the lighting detail does not match the visible tile.

The fix is to also set the _BumpMap texture scale to the same 1/ScaleSize vector inside the isNormal branch. I'm mirroring the existing calls rather than restructuring, to keep the behaviour obvious. When isNormal is false nothing about the bump map changes. The class summary should also say that isNormal now tiles and moves the normal map. A test should check that with isNormal set, _BumpMap's scale and offset equal _MainTex's, for example 0.25 and (0.25,0.5).